The hero-to-battle frame still reaches the game's managers through an older set of entry points: the `App.My` fields, the static locale manager, and the `SysType` enum. The rest of the UI is moving to one shared application instance with one data-system ID enum. Because of this mix, the same data, config, text and UI-frame managers are reached in several different ways. That makes the code harder to follow, and it blocks removing the old paths. This frame should get all of these services from the same place as the other frames. Nothing the player sees should change.

Right now the wrapper reaches its services through several routes. Data systems come from `App.My.gameDataMgr.GetDataSys`, keyed by `(int)SysType.User`, `Item` or `Warrior`. Hero, equip, artifact and team configs come from `App.My.ConfManager`. Localized names and descriptions come from the static `App.localeMng.GetMutiText`. The attribute detail frame opens through `App.My.uiManager.Active(0x33)`. The decorate-ability bonus in `SetHeroData` comes from `App.My.heroAttrFormula.GetAddDecorateAbility`. The neighbouring frames are being moved off their own variants, such as `App.ConfigMgr`, `App.GetGameManager()` and `App.Instance.User`, onto `App.Instance` with `DataSysMgr`, `configMgr`, `TextMgr` and `GUIFrameMgr`. This file is the same problem in another form.

My plan is a strict one-for-one substitution, not a restructuring. Data systems will come from `App.Instance.DataSysMgr` using `DataSysID`. Configs will come from `App.Instance.configMgr`. Text will come from `App.Instance.TextMgr`. Frame activation will go through `App.Instance.GUIFrameMgr`. The decorate-ability call will go through `App.Instance.LogicSceneMgr`. The surrounding logic has subtle details I don't want to disturb. These include the separate handling of group and non-group mode, the order in which composite bonuses fill the four labels before team bonuses, the zero-based level display, and the final int truncation of team power. Keeping the change mechanical leaves all of that exactly as it is.

Some related cleanup is tempting, and I'm holding back on it. `HeroInformationFrameWapper` passes `DataSysID` without a cast and activates `GUIFrameID.HeroAttrDetail`. I'll keep the `(int)` casts here, so I need to confirm that `DataSysMgr.GetDataSys` accepts an int. I'll also keep the literal `0x33` rather than switch to an enum member. I haven't confirmed which member, if any, has that value, and guessing wrong would open a different frame. The repeated four-branch label code is also worth collapsing, but that belongs in a separate change.

A few points need a look before I rely on them. `DataSysID.User`, `Item` and `Warrior` must resolve to the same data systems that `SysType` did. If they don't, the `as` casts quietly return null, and the first use fails later, for example at `dataSys.PBViewInfo.heroes`. `LogicSceneMgr` needs a `GetAddDecorateAbility` that takes the same equip-ability array and returns the same shape. Otherwise the displayed stats in non-group mode will change. `configMgr` needs to expose `GetHeroConf`, `GetEquipConf`, `GetHeroArtifactConf` and `GetHeroTeamConf` with matching signatures. `TextMgr.GetMutiText` needs to accept the id types passed here.

Everything else the frame touches should stay as it is: the equip slot code for weapon, cloth, both decorations and the armet; `HasEquip`; the artifact-availability check; and `GetCanUseEquip`. There are probably more `App.My` or `localeMng` references in other files. Those need their own sweep before the old accessors can be deleted.

For verification, the first step is a clean build with no remaining uses of `App.My` or `SysType` in this file. After that, I'll open the frame in both normal and group mode and check several things. The hero list should fill only with heroes whose `heroState` is 1. Total battle power should equal the sum of each warrior's power plus the account-level bonus, truncated at the end. With no hero selected, the shown power should fall back to that level bonus alone. The bonus labels should turn active or inactive correctly. Equip icons and "Lv" texts should match the items. The detail attribute frame should open.